The mounting drawing's selection code still switches on the old FitOptions names (AllSystems, CurrentSystem, SystemItems). The enum in Vrf.Presentation now uses All, Custom and SystemElements, so this code needs updating. Fitting to all systems, a custom area, or system items must keep working.

The selection switch in the mounting visuals maps each fit option to an area. AllSystems uses GetBoundsForAllSystems, CurrentSystem takes selectionInfo.CustomArea, and SystemItems uses GetBoundsForSystemItems. The FitOptions enum in Vrf.Presentation has been renamed to All, Custom and SystemElements. Another drawing file already switches on FitOptions.SystemElements, where it used to switch on FitOptions.System. These cases therefore point to members that no longer exist. I will rename each case label and keep its body as it is, so every option still selects the same area. I won't add aliases on the enum, because that would bring back the old names the rename meant to drop.

One edge case: an option that matches no case leaves areaToSelect null, and that behaviour does not change. The comment above the Custom case still says "current-system", which now reads oddly and may be worth rewording. A test should check that All, Custom and SystemElements each give the expected SelectionArea, and that Custom passes CustomArea through unchanged.